Part annotation settings are never applied to SolidWorks part files. Only files ending in ".prt" get the Part settings, so .sldprt parts are annotated with the Assembly settings instead. Native SolidWorks parts should use the Part annotation settings.

Right now isProeDocument is true only when the extension of sOriginalPath, lowercased, equals ".prt". When the annotations are inserted, the branch that checks PartAddAnnotations and isProeDocument calls InsertModelAnnotations3 with PartModelAnnotationsFilter. Every other file, .sldprt included, drops to the Assembly settings, and the comment there says so outright. The cause is that the flag is tied to the wrong extension. I'll change the comparison to ".sldprt" so that SolidWorks part files get the Part settings, and update the comment to match.

The trade-off is that ".prt" files will now fall through to the Assembly settings. I'm accepting that, since the request is about native parts. The lowercasing stays, so ".SLDPRT" still matches. The name isProeDocument no longer fits. Renaming it would be cleaner, but I'd have to check where else in the method it is read first. A test should confirm that a .sldprt in any case gets the Part filter and that .sldasm does not.